Extracting label parts (kind 13) from a steel code should give the same result whatever the `del` flag is. Today, with `del` false, the top and bottom bar layers can probably be read a second time by later parts, which corrupts the label. With `del` true, the caller's string should still lose them.

In the label-parts routine, `ExtractTandB` passes the caller's `del` flag through. When `del` is false, the top and bottom bar text is left in `in_str`. The routine then runs `Extract9(ref in_str, true)` and `Extract12(ref in_str, true)`. Those later parts probably pick up the same bar characters again, so the composed label differs from the `del` true case. I still need to confirm exactly how `in_str` relates to the caller's string. My reading is that it acts as the working copy, and that `del` only decides whether the caller sees the removal.

The fix is to call `ExtractTandB` with true, like its neighbours already do, so the bar layers are cut once and no later part sees them. I prefer this to making `Extract9` or `Extract12` skip bar text, which would spread the knowledge of bar layers into every later extractor.

The test runs the same code, "CAZCT2CAZCT2 CABCB4CABCB4", under both flags. It expects "1K-Y/CAZCT2CAZCT2/CABCB4CABCB4" each time. It also checks the leftover string: it should be empty (after trimming) when `del` is true, and the original code when `del` is false.